Collision setup across the game code passes bare integers such as 4 to AddAllowedCollision. A reader cannot tell which physics category a number means, and the values can silently drift from the PhysicsTypes enum. Express each allowed-collision and physics-type value through the named PhysicsTypes members.

In this level collection, when a node's empty physics volume is set to SolidBody, the code clears its allowed collisions and then calls AddAllowedCollision(4). That 4 is meant to be the character category. The same literal 4 appears in the path tiles, power-ups, zombies and level trigger setup. Alongside it there are other bare numbers, such as -1, 6, 7, 0 and 1. Elsewhere the code already compares against PhysicsTypes.Trigger and assigns (int)PhysicsTypes.Sim, so the enum exists and is the natural source of truth.

I will replace the literal with (int)PhysicsTypes.Character rather than adding a local constant. A local constant would just duplicate the enum. The cast is needed because AddAllowedCollision and PhysicsType take int. Behaviour only stays identical if PhysicsTypes.Character really equals 4, so I need to check the enum values before swapping, and do the same for Default, DamageSphere, Trigger, Attack and Boundary in the other files. A test should pin down that each enum member keeps the integer the physics layer expects.